The KittyHawk hardware library has no unit tests, so regressions in its frequency handling and its no-device behaviour go unnoticed. Add tests for three things. First, the factory calibration frequency list of the 8 GHz model, which is in hertz, and how its bands meet. Second, how a sweep frequency list steps, where it stops, and which control lines and byte size each point gets. Third, what the driver wrapper reports when no unit is attached. All of these must run on a build machine with no hardware connected.

Today `KittyHawkHWLib.VnaConfiguration`, built with `ModelConfig.EightGHz`, exposes `FactoryCalFrequencyList` as doubles in hertz and `MaxFrequency` in what is probably megahertz. `FreqListComputation` fills `_FrequencyList` with structs that carry a frequency, point number, direction and control lines. `KittyHawkDriverWrapper` fronts the PCI driver. None of this is under test. The band layout and the heterodyne switch point are the sort of detail that breaks quietly when someone edits a table.

For the cal list I want to pin down the total of 216 points, the first point at 1e6, and the band seam. Index 10 is exactly 10e6 and index 11 is 10000001, so each band ends on its exact stop and the next band starts 1 Hz above it. The last point should be 8e9, and `MaxFrequency` should be 8000. These values are exact in a double, so plain equality is fine.

For the sweep, I call `ComputeFrequencyList(100, 200, 30, 5, 1, 0, 3, true)`. Only the start, stop, step and point count are clear to me; the role of the remaining arguments needs checking against the method before I rely on them. The expected frequencies are 100, 130, 160 and 190 MHz, then 200 MHz, so the final step is clamped to the stop and not carried on to 220. The last point should be numbered 4 and the first should run `MEAS_DIR_FORWARD`. The heterodyne line should be on at 100 MHz and off at 160 MHz, which brackets the 137.5 MHz threshold. `NumberOfBytesInList()` should equal five times the marshalled size of `ComputedSettingsStruct`. Using `Marshal.SizeOf` in the test keeps the struct layout out of it.

The wrapper test has to pass with no card present, which is the normal case on a build machine. I expect enumeration to return `WD_DRIVER_FOUND_NO_CARDS` with a count of zero. `WD_Driver_GetDeviceInfo(0, …)` should still return `WD_DRIVER_STATUS_OK`, with firmware that did not load shown as PCI version 0 and the default serial 12345678 kept. I'll put these tests in their own class in the `VnaTests` namespace. I still need to check that the file already imports `System`, for `Array.ConvertAll`, and that `DriverConstants` and `DriverWrapper_KittyHawk` resolve from the test project.